The documentation comment on GL_CONTROL_STATUS calls it the status modes of the "Guide Line Controller". That name is wrong: GL here refers to the GreenLight controller. The comment should name the GreenLight controller correctly so that readers and IntelliSense tooltips stop misleading people about what the constant describes.

GL_CONTROL_STATUS is a pipe-delimited list of escaped labels, from Idle through Fault, MotorStator too Hot and several Unknown entries. Its summary comment expands "GL" as "Guide Line Controller". That expansion is wrong, because GL stands for GreenLight. Anyone reading the tooltip would look for a guide-line feature that isn't what this table describes. The fix is to the comment only: I rewrite the summary to say it holds the status modes of the GreenLight controller, and end it with a period like a normal sentence.

I leave the string value alone. Its entries, their order and the repeated Unknown placeholders are probably indexed by status code elsewhere, so changing them would be a behavioural change, not a doc fix. Renaming the constant to spell out GreenLight would touch every caller for little gain. Nothing functional changes, so no test is needed, and the build should produce identical output apart from the XML documentation.